Each of the player test classes (monster battle, carcase, fruit, fire and others) carries its own copies of the same small helpers. These read a UI Text by path, check whether an object is active, read a private field by reflection, and connect the gun from the home page. The copies have already drifted: one returns object, another a typed value, and one returns null when the object is missing. Test behaviour should stay as it is, but there should be one shared version of these helpers, so a fix or a change to the gun-connect script happens in one place.

In the monster battle tests, Enter spells out the gun-connect script inline. The sequence is click BluetoothButton, gun appear odev-1, wait 3, click Device0, wait 1, and it is word for word the same in the other test classes. This class also keeps a private generic Field<T> built on BindingFlags. State does its own reflection on FSM's currentState. HudText calls Find<Text> directly. That is why the class needs System.Reflection and UnityEngine.UI, and the siblings need them too. I'll move Text, Active, a generic Field<T> and ConnectGun into the PlayerTest base as protected members, so every class calls one definition. Making Dispose virtual there probably lets a subclass add its own cleanup, though that need isn't in this class.

Here, the private Field<T> goes away. State becomes a Field<object> lookup on the FSM component followed by GetType().Name. HudText delegates to Text with the "Canvas/" prefix, and Enter calls ConnectGun. Once nothing in the class uses the two usings, I drop them.

One edge case needs care. The fruit tests' Shown returned null for a missing object, but the shared Text will throw instead. Those fruit assertions all expect a value, so failing loudly there is acceptable. The carcase tests' untyped Field casts have to become Field<float> and Field<int>, and the call sites need to switch with them. No new test is needed. The existing suites passing unchanged is the check that the helpers behave the same.